When a text table file has Windows line endings or ends with a trailing line break, loading localized strings breaks. The lines are split wrongly, and the final empty row can throw when a language column is read. The main scene's strings should load correctly however the file was saved.

Both table readers split the loaded TextAsset content on Environment.NewLine, so the result depends on the platform. The files may be saved with "\r\n" while the runtime expects "\n", or the other way round. When that happens the split either merges everything into one line or leaves stray "\r" characters. A trailing line break also produces an empty final line. In the single-column reader, Regex.Split on that empty line yields too few fields, and value[language] goes out of range for any language above zero. I'll split on "\r\n", "\r" and "\n", in that order, so that CRLF is consumed whole. I'll also give an empty string when the language index falls beyond the fields of a line, instead of skipping lines, because skipping would shift row indices.

The test rewrites Strings_0.csv with CRLF endings plus a trailing CRLF and sets Language to 3. It boots, checks that no exceptions occur, and checks that txt_tapToStart shows T0_R34. It restores the file in a finally block.